In the first battle, the stick tutorials never finish when the player actually uses the sticks. The move-stick tip should end as soon as a finger first lands on the left stick, and then the fire-stick tip should show. That tip should end when the right stick is first touched. Once done, the guides should be remembered so later battles do not replay them.

PadInput already knows the moment a touch first begins on each stick. For the left stick it sets _moveTouching and records _moveStart. On the right stick's first contact it may call OnFirePress on the battle scene manager. Nothing at either point tells the guide system, so a BattlePlayOperation or BattlePlayOperationFire guide stays open. I'll add a small helper that asks GuideManager.Instance.GetGuide for a given identifier and calls OnOperationComplete on it if it exists. I'll call it from the first-touch branch of each stick.

The null check matters. Most battles, and every battle after the first, have no such guide active. Because the call sits inside the first-touch branch, it fires once per press and not every frame. I'll put the fire call outside the OnFirePress condition so the guide ends even when that condition fails. A test should start the first battle and touch the left stick. It should then check that the move guide is gone and the fire tip is showing. After touching the right stick, the guide manager should be inactive and the completion should be stored. A restart should then start no guide when entering battle.